In the event viewer, a transient recorded with data type 0D has min and max channels for U1, U2 and U3. When such a waveform is drawn, only the main voltage curves appear, and the min/max curves that should surround them are missing. Users need those envelopes to judge how far the transient peaks. The viewer tests should cover this.

The WAVE drawing code in the viewer checks for a "0D" data type and is supposed to add min/max curves for voltage channels 0, 1 and 2. It uses channels 8/9, 10/11 and 12/13. The condition and the switch, though, compare the raw `channel` string against "0", "1" and "2". The channel value passed there probably isn't that bare index, so the branch never fires. I'll map it through `getEaChannelKey(channel)` first and switch on that key. That is better than scattering string comparisons, and it keeps the existing 8–13 table as it is. Whether the mapping covers every form `channel` can take still needs a look.

On the test side, the sample events file's transient carries data type 0D. In the existing waveform test I'll step forward three events with `next` to reach it. Then I'll assert that the highest point of the "U3 <max>" curve is above the highest point of the plain U3 curve, and that the lowest point of the "U1 <min>" curve is below the lowest point of U1. That pins down both that the extra curves exist and that they are the right ones. I'll also note in the class summary that the transient is type 0D.